Every read of the table prefix and the upload folder currently goes back to the configuration manager's appSettings. These values are read constantly, for example each time a table name is built for a query. They should be read once, while keeping the same values and the same public names for callers.

Right now `TablePrefix` is a property whose getter calls `ConfigurationManager.AppSettings("TETablePrefix")` each time it is used. `UpFolder` looks up "TEUpFolder" on every call before joining it with `WebPath` and "/". Pages build table names such as "[" & `StringExt.TablePrefix` & "Room]" on every request, so the dictionary lookup repeats. appSettings do not change while the application runs, because editing web.config restarts the app domain. So reading each value once is enough.

I'll turn `TablePrefix` into an auto-initialised read-only property so callers see the same member. The raw upload-folder name goes into a private read-only field. `UpFolder` stays a getter because `WebPath` may depend on the request. The module initialiser now runs the lookup once, so a missing key gives Nothing for the whole app's lifetime, exactly as before. Tests should check that table prefixes and upload paths still match the config.